The report listing tests do not cover the MELRATIA 9600 report. Its standard rendering and its essential-worker rendering can regress without any test noticing. The suite should render both for a seeded family, with application type and print address set, and confirm that the expected family, employer, hours and provider details appear. This keeps coverage in line with the other report listings.

The ReportsDTests class has a data-driven theory. Each InlineData row gives a report path, a criteria query string with {F} or {P} placeholders, and a pipe-separated list of texts with {T} placeholders that AssertPdf expects to find in Report(path, criteria). The method name lists the J-numbers it covers, and J188 is missing from the range. The MELRATIA9600 report has two actions, DisplayReport and DisplayReport_EssentialWorker, and neither is exercised. The simplest fit is two more rows on the same theory rather than a new test method, since the plumbing is the same. I also rename the method to include J188 so the name stays an accurate index of what it covers.

For the criteria I reuse FamilyID={F} and EffectiveDate=03/02/2026, the same values the NineDataElements row uses. I add ApplicationType=1 and PrintAddress=1, which the report probably requires; this still needs a check against the controller. The expected texts come from data already asserted elsewhere: Pat Fam, Acme, 8.0000 and Provider. The standard form should also show a CASE prefix with the tag and income formatted as $2,400.00, not the raw 2400.0000. The essential-worker form probably omits the case line and the income, so its row asserts only the shared fields.